The event classes in the RalteNex namespace — the plain Event and the generic Event<T> and Event<T1, T2> — each carry their own copy of the listener list, AddListener, RemoveListener and the snapshot taken before firing. The only real difference between them is how Fire calls a listener. The three copies could drift apart, and any fix to the shared behaviour has to be made three times. The shared part should live in one place. Callers must still see the same AddListener, RemoveListener and Fire for each arity.

Today each of the three event classes declares its own private List of its delegate type. AddListener ignores null and appends. RemoveListener removes one matching delegate. Fire loops over `_listeners.ToArray()`, so a listener can remove itself while it is being called. That copy before the loop is the promise in the class summary. It is written out three times, with only the delegate type and the call in Fire changing.

I'll pull the list and both listener methods into an abstract generic base, parameterised on the listener type and constrained to Delegate so that only delegate types fit. The base gives subclasses a protected snapshot property that returns `_listeners.ToArray()`. Each Fire then loops over that snapshot, which keeps the remove-while-firing guarantee in the base instead of in each subclass. I considered one generic Fire with a parameter array invoked through DynamicInvoke, but that loses type safety and adds reflection cost. The typed Fire methods stay as they are. The where-clause on Delegate needs a C# 7.3 or later compiler, so I still need to check the project's language version. Apart from the new public base class, the public surface is unchanged: Event, Event<T> and Event<T1, T2> keep the same names and the same method signatures. Fields such as `Event<Player>` on Player are probably unaffected.

Tests should pin down a few behaviours. Listeners fire in the order they were added. A null listener is ignored. A listener that removes itself mid-Fire does not disturb the others in that same pass. After removal, that listener is no longer called on later fires.